Cancelling the host configuration upgrade dialog does not stop the wait right away: polling keeps going until the work finishes or the pass cap is hit. A cancelled or timed-out upgrade with no errors is still reported as "Successfully upgraded…". Cancel should stop promptly and the outcome should read as cancelled.

The worker kicks off UpgradeConfiguration and then polls Progress.WaitForAllDone in a loop, counting passes in i. Each pass adds a 500 ms sleep, and the loop is capped at 100 passes. When cancellation is seen, it sets e.Cancel and calls HandleCancelEvent, but it does not leave the loop. If the array never answers, the dialog keeps waiting long after the user clicks Cancel. After the loop, the first check is GetErrors() == 0, so a cancel or a hit on the cap still sets the success message. That probably overwrites whatever status the cancel handling left behind.

I will break out of the loop right after HandleCancelEvent. I will also gate the success status on !e.Cancel and i < 100, which keeps the existing timeout handling below intact. The test points the stored settings at a listener that accepts connections but never replies, then clicks btnCancelProgress once it is enabled. It should assert that the click returns in well under 5000 ms and that the last status is "Upgrade was canceled."